The HiLo game's math model comes out wrong, or fails to load, on devices whose locale uses a comma as the decimal separator. The probability data file uses dot decimals. It should load the same way whatever the device's regional settings, so payouts and odds stay correct everywhere.

HiLo builds mathModel from three tab-separated lines. For each of 10 columns, the key is an int from lines[2], and the value is a float pair parsed from lines[1] and lines[0]. Those float.Parse calls use the current culture. On a locale like German or French, "0.25" can throw a FormatException or misread the dot as a group separator and give a much larger number. Either way the odds are broken. The data is authored with dot decimals, so the format is fixed by the file, not by the user. Passing CultureInfo.InvariantCulture to both float.Parse calls, and adding the System.Globalization import, matches that.

I could set the thread's culture globally instead, but that would touch UI formatting elsewhere. Being explicit at the parse site is narrower. RomanBonus's Load_GameData has the same problem and gets the same fix. The int.Parse keys are probably unaffected for plain digits. A test should load the data with the current culture set to a comma-decimal locale and check the exact float values.